There is no end-to-end test for a screenshot saved with the design in the picture library. Open it from the screenshot tab and check that it can be shown bigger and shared as a QR code. The QR code must read back as the image's web address. The screenshot must also save to the file named in the save dialog and delete cleanly. These are user-facing flows that can silently break.

The shared H17Steps helpers cover booting into a room, switching to 3D and similar steps. They have no way to check what a QR code actually says. For the share step, it isn't enough that the QR panel shows a sprite. I want to decode its texture the way a phone reader would and compare the text with the ImageURL stored for the screenshot. So I'll add ReadQr. It copies the texture's Pixels32 into an RGB24 byte buffer and runs ZXing's MultiFormatReader over a HybridBinarizer. It returns null when nothing decodes. That way a failing test shows an inequality rather than an exception.

The library listing can fail in obscure ways, such as a node existing but sitting under an inactive parent. So I'll also add a small Path helper. It walks up the parents and marks each inactive object with "(off)". The test can then put it in its failure message. A null transform gives an empty string, which ends the recursion. The harness separately needs the node's ShowType caption nested under a TypeBadge so that it matches the real layout.